In cover lists, when I move a quantity from the selected row into another row and the target row ends up with nothing left, that row should disappear. It often doesn't. The zero check looks at wall columns such as window and door apertures and flashing, which cover rows don't use. It also needs the text to read exactly "0", so "0.0" or a blank keeps the row. Empty rows then clutter the list and get carried into totals and printouts. A cover row should be removed whenever all of its own quantity columns are numerically zero.

In the cover-list merge code, the loop finds the target row `i` and adds the selected row's values into it. I can see `Circumf` and `Apert` being summed through `double.Parse`, so those cells end up holding doubles. It then decides whether row `i` should be removed. That check calls `ToString()` on seven cells and compares each to the literal "0": `ApertWin`, `ApertDoor`, `BRTFL`, `InsulAreaShort`, `WinFlashShort`, `DoorFlashShort` and `NETFL`. The same check appears in two places in the file, and both need fixing.

There are two causes. First, most of those columns are wall quantities. For a cover list they are probably unused or irrelevant, while the columns that actually carry cover quantities aren't checked at all. Those are `InsulVolShort`, `Circumf` and `Apert`, the last two being exactly the ones just summed. So the decision rests on the wrong data. Second, comparing text is fragile. A double sum can format as something other than "0", and a cell holding "0.0" or an empty string never matches. The old comment already admitted this. In practice a row that should be deleted survives.

The fix is to base the test on the cover columns and compare them as numbers. The six columns are `InsulVolShort`, `Circumf`, `BRTFL`, `InsulAreaShort`, `Apert` and `NETFL`, each parsed with `double.Parse` and compared with 0. That matches how the summing lines in the same block already treat these cells, so reading and writing stay consistent. I considered keeping the string test and only swapping in the right column names, but that leaves the "0.0" problem in place. I also considered a tolerance-based comparison. I'm staying with an exact `== 0`, matching the numeric style used elsewhere in this block. Whether floating-point sums can leave tiny residues that then keep a row alive still needs a look. I'll update the comment in the first location to describe the numeric check, and apply the identical condition in the second location so the two can't drift apart.

Parsing introduces its own edge cases. `double.Parse` throws on an empty or non-numeric cell, where the old string comparison simply kept the row. I need to check that `InsulVolShort`, `BRTFL`, `InsulAreaShort` and `NETFL` are always filled with numbers for cover rows. `Circumf` and `Apert` are safe because they were just written as doubles. Culture also matters: `double.Parse` without an invariant culture is already used in the summing lines, so the decimal separator behaviour doesn't change. The removal block that follows the check, starting with `Row br = mC1FlexGrid.Rows[i]`, stays as it is.

A test should cover four cases in both code locations. Merging a row so that all six cover columns reach zero removes the target row. A target whose cells read "0.0" is also removed. Any single nonzero column among the six keeps the row. Nonzero values in the wall-only columns no longer affect removal.